Each time the control plays its show or hide animation, the completion callback runs once more than the time before: the second show fires it twice, the third three times, and so on. Each animation run should raise its completion callback exactly once.

Right now, whenever an animation starts and `ShowCompleted` or `HideCompleted` is set, that delegate is added to `storyboard.Completed` and never removed. The storyboard is probably the same reused instance each time, so subscriptions pile up and the callback fires once per earlier run. If the public delegate is replaced in the meantime, the old one also stays attached and keeps firing.

I'll attach a private forwarding method for each case, `ShowStoryboard_Completed` and `HideStoryboard_Completed`, and always detach it before attaching it. Two delegates built on the same instance method compare equal, so the removal really detaches the earlier one. Simply removing and re-adding `ShowCompleted` itself would not help when the property has been reassigned. The forwarder reads the current delegate when the animation completes and checks it for null, which also covers the callback being cleared after the animation starts. A test should play show, and hide, several times in a row and confirm the callback runs once per completion.